The real-devices view in the DALI gateway window goes stale when one of the real devices changes a property. Today it only refreshes when the real device manager reports that its set of devices has changed. Edits to a device that is already present, such as its name or status, do not show up until some other action forces a refresh. Those edits should appear right away. Only toggling a device's selection should leave the view untouched, so that selecting items does not cause needless refreshes.

The view subscribes to several manager events in one place and unsubscribes from them in another. For the real device manager it only listens to DaliDevicesChanged, which ends in UpdateRealDevicesView. The virtual device manager already has its VirtualDeviceChanged handler wired up, and the real device manager exposes a RealDeviceChanged event that this view ignores. So property changes on a single real device never reach the view. That gap is the cause of the stale rows.

I'll add a handler for RealDeviceChanged and wire it up alongside the existing subscriptions. I'll unsubscribe it in the matching teardown block so the view doesn't leak or keep receiving events after it is torn down. The event may be raised off the UI thread. So, like the other handlers here probably do, the new one checks Dispatcher.CheckAccess, re-invokes itself through Dispatcher.Invoke with the same sender and args, and returns.

I don't want to rebuild the view on every property change. IsSelected is flipped by the UI itself, and refreshing on it would likely reset the selection or scroll position, and could cause a feedback loop. So the handler skips the refresh only when the wrapped PropertyChangedEventArgs names IsSelected, using nameof(IDaliBaseDevice.IsSelected) to keep it refactor-proof. When e.EventArgs is null, the change is unspecified, so I refresh rather than risk missing an update. An allow-list of relevant properties is the other way to do this, but it would quietly miss any property added later. A single exclusion is the better default.

Tests should check four things. Raising RealDeviceChanged with a non-selection property change refreshes the real-devices view. Raising it with IsSelected does not. Raising it with null inner args does refresh. After teardown, the handler no longer fires. A call from a background thread should still update on the UI thread without throwing.